A single-digit value for one of the decimal-point fields currently passes through unchanged, so entering "5" yields "5" rather than "0.5". Two- and three-digit values already get their implied decimal inserted. Single digits should be treated consistently, so small values below one are written correctly.

Right now, when an optlist entry contains one of the dot_str keys and wstr has no '.', the loop only handles lengths two and three. "25" becomes "2.5" and "125" becomes "12.5" by inserting a dot one place from the right. Anything else passes through untouched, including a single digit. So a value meant as 0.5 goes out as "5", which is ten times too large. The format clearly implies one decimal place, so a lone digit should mean tenths.

I'm adding a len == 1 branch ahead of the two-digit case. It prefixes "0." rather than just inserting a dot, because a bare ".5" might not parse downstream. Like the other branches, it breaks out of the key loop. I'll update the comment to describe the one-digit case. Empty strings and lengths above three stay unchanged, and so do values that already contain '.'.

A test should pin these cases: "5" becomes "0.5", "25" becomes "2.5", "125" becomes "12.5", "1234" stays "1234", and "0.5" stays "0.5".